The test fixture that seeds the XJezyki language table uses positional inserts, so it breaks or writes wrong values whenever the table's columns change or are ordered differently. The seeding should set the language code and name reliably, whatever else the table holds.

Right now the fixture constructor registers a few printouts via Wydruk and then seeds XJezyki with two positional inserts through baza.PolBezW, 'PL'/'polski' and 'EN'/'angielski'. With no column list, each value lands wherever the table's column order puts it. If XJezyki has more than two columns, probably some defaulted or nullable extra, the statement fails outright. If the order differs, the code and name could be swapped silently. The values clearly mean SyJezyka and Nazwa, so I name those two columns and leave everything else to its defaults.

I keep the two separate PolBezW calls rather than merging them into one multi-row insert, and I leave the Wydruk seeding and Dispose alone. Whether any other column of XJezyki is NOT NULL with no default still needs a check against the schema. The tests that look up language names for 'PL' and 'EN' should pin down that the right name is found by code.